The prize pop-up still checks item types through ItemMainType.item, which the slimmed-down item type enum no longer has. As a result this view breaks the build. Stone and chest rewards should still get their special icon sizing under the current item categories.

In PrizePopView, after MakePixelPerfect, the icon is resized for two kinds of item. For a com_stone it is halved, so 128x96 becomes 64x48. For a chest it is set to 110x110. Both checks compare m_mainType against ItemMainType.item. The shared enum now only has Skin, Suit, Prop, Hort and ReduceCountDown, so that member no longer exists. The stone and chest subtypes now sit in ItemSubType and are commented as props. PresentView also moves its flower lookup from ItemMainType.others to Prop.

My fix is to point both conditions at ItemMainType.Prop and leave the sizing logic alone. I keep the main-type guard rather than matching on subtype only, because subtype numbers are probably reused across main types. Without the guard a skin with a matching number could end up resized by mistake. Other views that still use the old names will need a look.

A test should pin down three things: a Prop/com_stone item gets its icon halved, a Prop/chest item gets 110x110, and any other item keeps its pixel-perfect size. This only holds if the item data actually stores these items under Prop, which I still need to confirm.